Three reason lookups in the data-processing code cast an already-int value to int: the entry reason, the change reasons and the withdraw reason. The cast is redundant, so the IDE and analyzers flag it and it adds noise when reading the queries. Please tidy these up without changing which rows are picked, how they are ordered, or which values come back.

Each of the three queries filters DataTable rows by canton and by the year and month of qstMonth. The change-reasons query also filters on RecordType. Each then projects a nullable int column through row.Field<int?>(...) ?? 0. Because the left side is int? and the fallback is the int literal 0, the coalesce already yields a plain int. The surrounding (int) cast does nothing, and tooling probably reports it as redundant. Dropping the cast and the extra parentheses leaves reasons typed as IEnumerable<int>. The Count() == 0 checks and the later use of the sequence therefore compile and behave exactly as before.

I'm not changing the null handling. Null still maps to 0, and an empty sequence still returns null in the entry and withdraw cases and false in the change case. A different fallback could have slipped in if I had rewritten the coalesce as GetValueOrDefault or Cast<int>, so I keep the lambda body as it is apart from the cast. There is a nearby clumsy pattern: enumerating twice through Count() and then reuse, and comparing RecordType by string. Both are out of scope for this cleanup. No other code has to change. A test, if any exists, would pin down that rows with a null reason column still produce 0 and that empty months still hit the early return.